Two test comments in the Game.Tests scenario tests open with "Job 13:" and "Job 14:". Those labels refer to an internal work-tracking numbering that means nothing to someone reading the tests. Each comment should describe only the scenario it covers, so the descriptions stay understandable and don't go stale.

Two scenario tests carry comments that start with a job number. One covers a player sending a police unit to a theft, with dispatchers later sending units on their own. The other covers a medical unit at a collapse treating the injured and taking them to hospital. The numbers add nothing. The rest of each comment already explains what the test checks, and a bare "Job 13" or "Job 14" only points at some outside list a reader may not have. I'll drop the prefix and start each comment with a capital letter, keeping the wording otherwise intact.

I could rename the test methods or rewrite the comments more fully, but that isn't needed. This is about removing a reference that ties the code to a numbering, not about changing the descriptions. Nothing here touches behaviour, so no test changes. Other comments or files in the project may use similar "Job N" labels, and those probably deserve the same cleanup.